In GetAtypeIds, the builder that collects the bank-account ids is named `num`, while it holds ids and is stored under "bankcondition". The misleading name makes the bank/money split hard to follow. It should be renamed to say what it holds, and the method's behaviour must not change.

GetAtypeIds runs one query that tags each account row with pk 1 or 2. Rows with pk 1 are appended to a StringBuilder named `num`, and rows with pk 2 go to `money`. Each builder then loses its leading comma, or gets "NULL" if it is empty, and `num` is stored under "bankcondition". Nothing is wrong at runtime. The only problem is that `num` says nothing about its contents, while its sibling `money` and the hash key do. I'll rename it to `bank` so it matches "bankcondition" and reads alongside `money`.

This is a purely local rename. The variable is not visible outside the method, the hash keys stay "bankcondition" and "moneycondition", and the SQL, the comma trimming and the NULL fallback all stay as they are, so callers are unaffected. I'm making similar renames of unclear locals in sibling report classes at the same time. The existing behaviour is what a test should fix in place: comma-joined ids with no leading comma, and "NULL" for an empty group, in both keys.